The game's tests keep repeating the same lookup, `Application.OpenForms.OfType(Of Point)().Single()`, each time they need the score window that appears after quitting or losing. The "back button returns to a fresh Home" check is likewise copied into several tests. This noise makes the tests harder to read and to maintain. It should be gathered into shared helpers on the common test base so each test states only its intent, with behaviour unchanged.

Today, in RuleTests and JobTests, every test that reaches the end-of-game Point form finds it by querying Application.OpenForms for Point and calling Single(). That happens in the hunger loss test, the tie-score test, the play-again/main-menu test and the quit-scoring tests. JobTests also repeats a three-step check for the HowToPlay, HighScore and Credit screens: click btnBack, assert the screen is hidden, and assert that the Home shown is not Game.Home1. Both test classes already inherit from the Farm base, which provides Shown(Of T), Click and StartGame. So the natural home for this is two protected members there. One is a shared PointWindow function that wraps the same Single() query. The other is an AssertBackGoesHome(screen, back) method that does the click and both assertions.

I am keeping Single() rather than First(), so a test still fails if no Point window is open or if more than one is. The semantics stay exactly as they are now. Nothing in the Point form or the game code needs to change. Passing the back control in explicitly, instead of looking it up by name, keeps the helper working for any screen. The existing assertions on score labels and HighestScore.txt stay as they are and act as the regression check. This refactor should not alter what any test verifies.